On Android, the custom label renderer subscribes a new layout-change listener every time a property of the label changes. The listeners pile up, and each one measures the text and sets it again on every layout pass. That work grows with each property change. A label should have exactly one active layout-change handler.

Right now, inside the property-change path, whenever the sender is a CustomLabel, the renderer attaches an anonymous lambda to Control.LayoutChange. The lambda creates a TextMeasurer with a new Paint, measures the text and finally calls SetMaxLines with customLabel.MaxLines. An anonymous lambda that is never stored can never be unsubscribed, so every property change adds one more listener. After a few changes, one layout triggers several measurements and several text updates. Those updates can probably trigger further layouts.

I'll keep the delegate in a field of type EventHandler<LayoutChangeEventArgs>. Before building a new one, I'll detach the previous delegate if there is one, then subscribe the new one. I could subscribe only once, but each lambda captures the current customLabel, so replacing the handler keeps the captured label current. A test should change several properties and then check that one layout pass runs the measurement only once. Detaching the handler when the element or renderer is disposed still needs a look.